In the scene loading loop, each job's coroutine is held in a variable called `del`. The name suggests a delegate and hides what the value actually is. It should be renamed to say it is the running routine, so the progress logic reads clearly to the next maintainer. Behaviour must stay exactly the same.

The loop takes each `IProcess` from `processes` and calls its `Excec()`, which returns an `IEnumerator`. If that is not null, the loop steps it with `MoveNext`. On each step it recomputes `progress` as `loadedNum` plus the job's weight times its progress, divided by `total` and capped at 1, then yields the routine's `Current`. After the routine ends it calls `IncreaseProgress` with the job's weight. The local is named `del`, which reads like a delegate even though it is an enumerator being driven by hand. I'm renaming it to `routine` and leaving the logic untouched. That includes the null skip, which the comment says leaves the bar short of 1. The odd `Excec` spelling on the interface stays as it is, because renaming it would mean changing every implementer.

The rename is local to the method, so no callers are affected. A similar clarity rename, `wrapper` to `wrapped`, goes into the coroutine wrapper elsewhere. No new test is needed. The progress values, such as the 0.7 example in the comment, should still come out unchanged.